The HUD navigation arrow still reads the enemy encounter manager through its old encounter-prefab list and "NM exists" flag. The manager now presents its encounters differently. The arrow has to follow that, so it keeps finding encounters and falls back to the first encounter's position when it has no target.

Right now the arrow does two things with the manager. On setup it takes `EnemyEncounterManager.GetInstance().EncounterPrefabs`, walks each encounter and builds `m_NpcEventDispatchers` from it. Later, when `target` is null, it checks `NMExists` and, if that is true, sets `m_OldTarget` from `GetFirstEncounterPosition()`. The manager's surface now exposes its encounters as `all` and their number as `count`, so these old references probably no longer fit. I switch the loop source to `all` and replace the flag with `count > 0`. That means the same thing, "at least one encounter is registered", without adding a wrapper property just for this caller.

I still need to check that the elements of `all` have the same type the loop expects, because the body goes on to pull the dispatchers out of each one. When there are no encounters, the count check keeps `GetFirstEncounterPosition` from being called. The HUD test should pin down that the nav arrow becomes active after the scene has run for a few seconds.